World tips that share a priority do not reliably show in the order they were requested, because the queue's ordering among equal priorities is arbitrary. Equal-priority tips should come out first-in, first-out, so players see tips in a predictable order and not shuffled.

Right now WorldTipManager keeps one static activeTip and a static HeapPriorityQueue of WorldTipTracker. It creates the queue lazily on the first request with room for 10000 trackers, and drops a request if the queue is full. WorldTipTracker derives from PriorityQueueNode. A plain binary heap does not keep insertion order among ties, so two tips queued at the same priority can come out in either order. That is probably why equal-priority tips look shuffled. The priority queue library's stable variant breaks ties by insertion order. Switching to it is easier than adding my own sequence number to the priority value, which would skew the real priorities. It also keeps the same constructor and capacity.

The stable queue needs its own node base type, so WorldTipTracker has to derive from StablePriorityQueueNode. Everything else stays the same, including the 10000 capacity and the drop-when-full rule. I still need to check other files for code that names HeapPriorityQueue or PriorityQueueNode with these trackers, because that code would stop compiling. A test should queue several trackers at equal priority and confirm they dequeue in the order they were added. It should also check that a tracker with higher priority still comes out before them.